The contact form fills its language, region, sex and referral-agency combos with its own copy of the lookup-loading code: it opens a connection, reads each table row by row, then sets display member, value member and data on each combo one at a time. Other forms, such as the clinician popup, billing and IFSP service forms, each keep their own slightly different copy. This duplication invites drift and makes fixes land in one place only. The combos on all these forms should be loaded one shared way, with each form showing exactly the same items, order and selections as it does today.

Right now Load_Lookups on Child_Contact opens one SqlConnection and runs four queries in turn: Language ordered by LanguageName, Region ordered by RegionName, Sex ordered by SexID, and ReferralAgency ordered by AgencyName. Each query goes through a hand-written While loop into a typed list of Models.ChildDbLookup* objects. It then sets DisplayMember, ValueMember and Data on cbLanguageID, cbRegionID, cbSexID, cbAgencyID and cbEvalAgencyID, with the two agency combos sharing one list. Everything sits inside a Try that shows ex.ToString in a MessageBox. The reader is reused and closed by hand instead of being scoped, so an exception in the middle leaves it for the connection's Using to clean up.

The real problem is that this same pattern appears in several forms. Child_IFSPService already has private SetLookup and ReadLookup helpers. Child_Billing has its own ListLookups and a SetLookup that takes display before value. ClinicianPopupDetails repeats the inline loop. I want a single public pair in the Display module, which already holds shared fill routines for forms' grids. Then this form and the others can call it. I'm taking the IFSP versions as the model because they are already generic: a SQL string, a Func(Of SqlDataReader, T) factory, and optional SqlParameters. They also take value member before display member, which matches how the combos are described.

One could instead keep the single shared connection and pass it in, since this form's old code used one connection for all four reads. I don't think that's worth it. These are small lookup tables read once at load, and connection pooling makes the separate opens cheap. Keeping ReadLookup self-contained is what lets every form call it the same way. The agency list must still be read once and handed to both cbAgencyID and cbEvalAgencyID, as before. That way both combos are bound to one list, as they are now, rather than to two copies.

The argument order is the trap. Child_Billing's old SetLookup was display-then-value, so every call there has to be swapped when it moves to the shared helper, or the combos will show IDs and store text. Child_IFSPService and Child_Billing need their private copies dropped or replaced so the module names aren't shadowed or duplicated. Any other form with a private SetLookup or ReadLookup probably needs a look too. The shared helper sets ValueMember before DisplayMember, while this form used to set DisplayMember first. I expect ComboBoxWithBlank not to care, because Data is assigned last in both cases, but I'll keep that in mind. Errors still surface through the existing Catch and MessageBox.

A test should check that each combo on the contact form gets the same items in the same order as before: languages, regions and agencies sorted by name, and sexes by SexID. It should check that each combo's ValueMember and DisplayMember are the ID and name columns respectively, and that the two agency combos get the same list. On the billing form it should confirm the procedure, unit, transmit, payment-issue and reason combos show text and keep IDs after the argument reorder.